Three quick-tap cases leave the game in a bad state. Tapping resume before the pause has fully taken effect still lets the game freeze a moment later. Crashing and then tapping Restart before the game-over panel appears loses a new high score. Pressing Back soon after pausing can leave the run frozen under the loading screen instead of reaching the menu. All three should work whatever the timing, and tests should cover each case.

`Pause` starts a new `ienumPaused` coroutine on every call and never stops the one before it. The pause coroutine probably waits before it sets `Time.timeScale` to 0. If a resume comes in during that wait, the earlier pause still finishes afterwards and freezes the game again. `Back` does put `timeScale` back to 1, but a pause that is still waiting can undo that. The scene keeps running under the additive loading screen, so the freeze lands there. In the game-over coroutine, `CheckNewData` only runs after `WaitForSeconds(time)`. A Restart or Back that reloads the scene during that wait means the record is never saved.

One option is to re-check `isPause` inside the coroutine after its wait. I would rather keep the last pause or resume coroutine in a field, stop it when a new `Pause` call arrives, and stop it in `Back` as well. That one handle covers both bugs, and the stop needs a null guard. For the record, I will call `CheckNewData` before the wait, in one place, rather than adding it to Restart and Back. The tests should check three things. A pause followed by a resume within 0.5 s hides `PausePanel` and leaves `timeScale` at 1. Restart 0.6 s after a crash still writes the expected `Highscore` line to prefs. Back 0.5 s after pausing ends on build index 0.